The firmware state model does not build. Its byte parsing calls the half-byte helper with enum member names that don't match the `Bit` enum, which has `HIGH` and `LOW`. The remaining-steps loop unpacks dictionary entries in a form the project probably can't compile. Because of this, the BKU, KL and MA state parsing can't be used or covered by the new unit tests. It needs to compile and keep the current nibble decoding and step counting exactly as they are.

The parser reads the BKU state from the first raw byte. It then splits the second byte so that the high nibble is progress (0..15) and the low nibble is loader state. For the KL and MA entries it does the same per byte: the last byte becomes `KlLoaderState` and the others fill `MaStates[i]`. Every split is written as `raw[i].GetHalfByte(Bit.high/low)`, but the enum members are `HIGH` and `LOW`, which is how the tests use them. I could fall back to the static form, `Bytes.GetHalfByte(raw[1], Bit.HIGH)`. However, the helper in `Bytes` is gaining the `this` modifier, and the tests call it with extension syntax. So I keep the call sites as they are and only fix the member names. The nibble meaning is unchanged: high is progress, low is state.

`GetRemainingSteps` deconstructs each `MaStates` entry into a discarded key and a `(State, PatchProgress)` tuple. That relies on a `Deconstruct` for `KeyValuePair`, which the target framework probably doesn't provide. The key is never used, so iterating `MaStates.Values` gives the same tuples with no extra machinery, and the loop body stays untouched.

Tests should pin the nibble split: 0xA3 gives 3 for LOW and 10 for HIGH. They should also check that a parsed buffer yields the expected BKU loader tuple, that the last byte lands in `KlLoaderState`, and that `GetRemainingSteps` sums the same as before over a small `MaStates`. Other call sites of `GetHalfByte`, `GetBytes` and `BitsToUshorts` still need a look for the old names.